In the method that colours the attack and defence combo boxes, the two local arrays holding the boxes are called just `a` and `b`. Those names say nothing about what they contain, and `b` does not even line up with the D1–D4 boxes it holds. Reading the colouring loops means scrolling back to find out which side is which. I'd like these arrays to have names that make clear one holds the attack boxes and the other the defence boxes. The red/black colouring behaviour must stay exactly as it is.

The method first sets A1 red. It then builds two four-element ComboBox arrays, `a` from A1–A4 and `b` from D1–D4. For each side it loops over the boxes. Each of the first three boxes is reset to black, and if it has a SelectedValue, that value is cast to BindingNumber and compared with every later box that also has a value. If any later box holds a smaller Value, the current box turns red and the inner loop breaks. Empty later boxes are skipped, so a gap never causes red.

The problem is only readability. `a` and `b` are bare letters, and `b` does not match the "D" prefix of the controls it wraps. Inside the nested loops the locals `Binda` and `Bindb` also carry an a/b suffix, and there it means "current" versus "later", not attack versus defence. Two unrelated a/b meanings in the same lines are easy to mix up. I'll rename the arrays to `combo_a` and `combo_d`, matching the A and D control prefixes and marking them as combo box collections.

I'm not going further than that. I could merge the two near-identical loops into a helper taking a ComboBox array, or rename `Binda`/`Bindb`. Both would widen the change and risk shifting behaviour. This stays a pure rename of two locals.

Because the arrays are local, nothing outside this method can refer to them, so no other code needs to change. I must replace every use in both loops: the Foreground resets, the SelectedValue null checks, the casts, and the red assignments. A missed one would either fail to compile or still point at the old name. I'll check that the declared element types and the order A1–A4 and D1–D4 stay the same, since the comparison depends on position. A test should pin down that colouring is unchanged. A box is red exactly when some later non-empty box on the same side has a smaller Value. Unselected boxes stay black and are never compared against. Attack and defence boxes are coloured independently of each other.